The scene-control script has leftover clutter: locals that are assigned but never read in the music-timing routine, a needless temporary when attaching the camera rig to an object, and casts that do nothing. The reset to the default field of view also truncates to a whole number, so a fractional default FOV is not restored exactly. The script should read cleanly, without unused-variable warnings, and return the camera to its exact default FOV.

In the beat-timing routine under `threadLocker`, `clip` and `clipLength` are assigned from `music.clip` but never used. `music.time` is probably already a float, so the `(float)` cast does nothing. When `attachToGameObject` is set, a `Quaternion` is built with `new`, overwritten at once by `Quaternion.Euler`, and only then copied into `transform.localRotation`. I'll drop the unused locals and the cast, and assign the Euler result straight to `localRotation`. None of that changes behaviour. I'm making the same kind of cleanup in the other scripts too: redundant casts, unused locals, and temporaries that are built only to be assigned.

The one real behaviour change is the FOV reset. `mainCamera.fieldOfView = (int)(defaultFov)` cuts off any fraction, so a default such as 60.5 would come back as 60. I'll assign `defaultFov` directly rather than round it, since the setting should be honoured exactly. A test should check that after the FOV effect ends the camera's FOV equals a fractional `defaultFov` exactly, and that the attach rotation still equals `Quaternion.Euler` of `attachRotX`, `attachRotY` and `attachRotZ`.